When a summary is exported to a Word document, the heading line of each entry (the timestamp and user name ending in a colon) is meant to be bold, but it opens in Word as plain text. This makes entries hard to tell apart from their bullet lines. The heading should display bold in Word and other viewers. Its 5 pt spacing below should stay as it is.

In SummaryExporter, each entry's heading is a Wordprocessing Paragraph holding one Run with the text "{DateTime:yyyy/MM/dd HH:mm:ss} {UserName}:". The code puts a Bold element inside the ParagraphProperties, next to SpacingBetweenLines with After = "100". That placement is the bug. In WordprocessingML, paragraph properties do not take a bare bold element directly. Bold belongs in run properties, or in the paragraph mark's run properties, and the mark's formatting only affects the pilcrow, not the text. So Word ignores the bold, or the element counts as invalid schema content.

The fix is to give the Run a RunProperties that contains Bold, ahead of the Text, since run properties must come first in a run. Bold then comes out of ParagraphProperties. I could instead define a bold character or paragraph style, but that is more machinery than a single heading format needs. SpacingBetweenLines stays as it is, so the 5 pt gap below the heading does not change. Bullet paragraphs need a look to see whether they make the same mistake. A test should open the exported document and assert two things: the heading run's RunProperties contains Bold, and the heading's ParagraphProperties contains no Bold. Running OpenXmlValidator over the output would also catch any schema errors.